The subgroup grid does not load: the query behind PopSubgroupDGV is malformed and fails. The grid should list each subgroup with its ID, its parent group ID, the group's title and the subgroup's own title, so users can browse subgroups against their groups.

PopSubgroupDGV builds a SQL string and passes it to AppState.melrator_sql.PopDGV. The current query is broken in several ways. It joins tblSubgroup twice under the same name with no alias, which Access rejects. It selects SubgroupID without a table qualifier even though that column exists in more than one joined table. It asks for Group1ID, Group2ID and Group3ID on tblSubgroup. It also repeats SubgroupTitle, which makes duplicate output names. The join condition already links on tblSubgroup's GroupID column, so I will treat that single column as the real parent key. The Group1ID to Group3ID columns probably do not exist, and that is worth confirming against the schema.

I am rewriting the query as one inner join from tblGroup to tblSubgroup on GroupID. It qualifies every column and returns SubgroupID, GroupID, GroupTitle and SubgroupTitle once each. I am not adding aliases to keep the self-join, because nothing needs a second copy of the table. Because the join is inner, subgroups whose group does not exist will not appear. Any grid column bindings that expected the old Group1ID to Group3ID fields or the extra SubgroupID column still need a look. A test should confirm the query runs and returns exactly those four columns with the right titles.